When the truck hits a second drum before the first drum's hide delay has run out, the wrong drum gets hidden. The first drum stays on screen and the second one disappears early. Each drum the truck hits should vanish on its own, about half a second after its own collision.

In TruckCollision, DrumCall waits half a second and then reads the Drums field to deactivate it. A new drum collision overwrites that field. So when two drums are hit within the wait, both coroutines end up hiding the latest drum, and the earlier one never goes away. The simplest fix is for the coroutine to keep its own local copy of the drum, taken before the wait, and to deactivate that copy. I could pass the drum in as a coroutine argument instead, but capturing it locally keeps the call site unchanged. I'll add a comment so nobody "simplifies" it back to reading the field.

The game test should pin this down. It crashes Truck0 into Drum0, then about 0.2s later sends a second drum-tagged object, Drum0.2, through OnCollisionEnter. Then it steps time forward. Drum0 should still be on at first and then turn off on its own schedule. Drum0.2 should stay on after Drum0 goes off, and turn off a step later.